The wand's spell list has no spells that summon a helper. The game has two summon spells, a decoy and a follower/companion, both driven by AI. In the built host they do nothing because their prefab is not wired in. Add both to the wand so that saying "decoy" or "companion" brings out an AI-controlled copy of the player's pawn just beside the caster. The decoy should walk off ahead and vanish, with a cooldown. The companion should follow the caster while the spell is held and leave when it is released.

The host builder registers each wand spell through Add, which takes a script name, a localization key, a prefab and optional field settings. Levitation and the two prop spells are wired this way. AIDecoySpell and AIFollowerSpell are not, so nothing can summon a pawn. Both spells need an AI pawn to spawn. The existing pawn comes from PawnPrefab.Create and carries a PlayerInputProvider, so a spawned copy would read the player's input rather than acting on its own.

I'll write a helper that builds that pawn. It destroys the PlayerInputProvider with DestroyImmediate, because this is build-time work and no frame will pass for a deferred Destroy. It then adds AIInputProvider and points Pawn's _inputProvider at it. Last, it adds PawnAIFollower and sets that component's _pawn and _aiInput, then makes the result networked through Network. Reusing the player prefab keeps the pawn in the caster's likeness and avoids a second rig to maintain. I build this pawn once and share it between the two spells. Both get the same placement fields: spawnLocation "OnCaster", applyLookTransform false, and an offset of 1.2 forward, so the pawn appears beside the caster instead of inside them. The decoy also gets a cooldown of 10. I build that list by appending to the shared settings with Linq. The field names and the "OnCaster" value still need checking against the spell scripts, since Build.Set probably fails quietly or loudly on a typo.

Tests should cast each spell by voice in the hub and find the summoned pawn through its PawnAIFollower. For the decoy, the test should check that the pawn IsAI, that it moves more than a unit forward in z, and that it is eventually destroyed. For the companion, the test should walk the player backward and check that the companion stays close behind. Casting "companion" a second time should release it and make it disappear.